A couple of statements in the ProgressBarExtensions indicator code end with a stray doubled semicolon, which creates empty statements. This is compiler-harmless but untidy, and linters and style checks flag it. The code should be cleaned up with no change in behaviour.

In ProgressBarExtensions, two statements end in "; ;". The first is the chained DOFade call that fades an indicator's Image in with an InQuad ease and a yoyo loop. The second is the assignment inside a completion callback that resets the image colour to transparent white after DOKill(false). The second semicolon in each case is only an empty statement. It compiles and does nothing at runtime, but it adds noise and trips style analyzers. The fix is to delete the extra semicolon and leave every call and argument exactly as it is.

There is no behaviour to pin down with a test. The tween setup, the fade target, the duration, the loop settings and the colour reset all stay identical. The only check worth making is that the file still compiles and any analyzer warning about empty statements goes away. Similar stray semicolons elsewhere in the project probably deserve the same sweep, but I'd look at those separately.